The service test only covers the default build configuration. The iOS build of Your Jigsaw Puzzles is meant to bring up Chartboost with the iOS app ID and to drop the MMS sharing button, and nothing checks either. A regression there would go unnoticed. I want a test that covers the iOS variant.

The existing test adds a FeatureManager for the default version and asserts that VideoRewardedUpdater exists and FlurryReporter.Instance is set. It also asserts that SharingButtonBehavior.NeedDestroyMMSButton is false. The iOS configuration, YOUR_JIGSAW_PUZZLES_IOS, is never tested. I can extend the same test instead of writing a new one. I reset the engine and clear the static FeatureManager.UsedFeature dictionary, because it carries state over from the first half. Then I create a FeatureManager on an inactive GameObject and set CurrentVersion through SetField before activating it. FeatureManager probably reads the version in Awake or Start, so the value has to be in place before activation.

After a few frames I check four things. CHARBOOST is among the used features. A ChartboostSDK.Chartboost object exists. CBSettings.Instance.iOSAppId equals the placeholder "YOUR_CHARTBOOST_APP_ID". NeedDestroyMMSButton is now true. If the app ID or the MMS flag fails to carry over, this will catch it.